Our GUI scripts carry casting noise that makes them harder to read. The hurt-direction indicator casts results of the generic GetComponent call even though they are already typed, and it builds the degrees-to-radians factor inline from PI/180. The crosshair, fade and glow scripts have the same kind of clutter. I want these scripts tidied so the intent reads plainly, while the indicator's placement, rotation and visibility behave exactly as they do now.

In HurtDirectionController's setup, m_PlayerHurtDirection is filled with an explicit (EZScreenPlacement) cast and m_PlayerHurtDirectionButton with an "as UIButton" on the result of GetComponent<T>(). Both casts are redundant because the generic overload already returns T. Dropping them changes nothing at runtime. The "as" form would only yield null where the component is missing, and GetComponent<T>() already returns null there. So a missing component still fails at the renderCamera assignment, as it does today. The per-frame placement multiplies (Mathf.PI/180f) by anticlockwiseAngle. Mathf.Deg2Rad names that conversion factor directly, and I expect it to give the same screenPos, so the x and y formulas, the localEulerAngles rotation and PositionOnScreen stay as they are.

The same redundant casts appear in CrossHairController for its EZScreenPlacement, UIButton, WeaponManager, WeaponBase and EnemyDamage lookups, in EZGUIFadeOUT, and in GlowingButton. Loading has a needless TextAsset temporary and a GameObject declared as null and then assigned. I am cleaning those in the same pass rather than leaving the style mixed. Other scripts probably share the pattern and still need a look. This is a pure refactor, so there is no new logic to test. A check should confirm that the hurt indicator lands at the same screen positions for angles such as 0, 90 and 180 degrees, and that components resolve as before.